Pasting tree numbers twice in a row glues the first new line onto the last line of the earlier paste, because the earlier paste ends without a line break. Typed text without a final break has the same problem. A very short paste such as a single "1" can also fail. Each pasted line should start on its own line, whatever is already in the box.

The paste handler appends each non-blank clipboard line st1 to tb__tree_numbers.Text, probably with its own trailing "\r\n". It then strips the final break so the box does not end with an empty line. That cleanup leaves the box with no trailing break, so the next paste's first line lands directly after the old last line. The check for the trailing break is also fragile. It compares LastIndexOf("\r\n") with Length - 2, and when the text is one character long both sides are -1. The check then passes and Substring is called with a negative length. A single "1" therefore breaks.

I'll insert "\r\n" before appending a line whenever the box is non-empty and does not already end with "\n". This covers text left by a former paste and text the user typed alike. I'll replace the index comparison with EndsWith("\r\n"), which is correct for empty and one-character text. The test should paste "1", assert the box reads "1", then paste a multi-line clipboard with blank lines. It should assert that the result is "1\r\n" followed by the formatted rows, with no trailing break.